The MyRobort character script has built up a lot of clutter: locals that are declared and never read, values that are assigned and then overwritten right away, and temporary copies that only forward a value. The compiler flags many of them as unused-variable warnings, and they make the movement, targeting and setup code harder to read. Clean these out of the file so the warnings go away and the logic reads plainly. Behaviour must not change at all: the same side-effecting calls stay, and so do the same positions, targets and flags.

The setup routine calls FindGunPoint(transform) and stores the result in a local named fff that is never read. The comment above it already says the return value is unused and that the call only exists to fill Gun_point, bulletStartPoint and bulletEndPoint. So the local has to go, but the call has to stay, because every firing method depends on those fields being set. I will keep the bare call and its comment as they are.

The roster setup copies FindObjectsOfType<MyRobort>() into a tempRoborts array and then loops over that array. I can loop over the call directly. It still runs once, still includes this character itself, and the comment about skipping or tolerating self stays true. In the loop that clears isPlayer, tempRobort is only a reference copy of myRobort[i]. MyRobort is a class, so indexing directly writes to the same object. There is no struct-copy pitfall here.

In the two movement paths, mydir is set to Vector3.zero and then overwritten on the next line. Folding that into one initializer gives the same vector. In MouseRotation, y is read from the "Mouse Y" axis but never used, because only x drives the rotation. Input.GetAxis has no side effect that matters, so dropping it changes nothing. The _nowPos Vector2 in the behaviour branch is built and never read, so it can go.

FindCloseEnemyTagets and FindCloseTaget both declare tempNum and distance and never touch them. Both also build a tempcloseTarget that only flattens result to y = 1. In the enemy version, the early return on Vector3.zero must still come before the flattening. Otherwise a "no target" result would turn into (0,1,0) and RobortMoving would stop treating it as no target. So I return the flattened vector only after that check. In FindCloseTaget I assign the flattened value straight back to result, because the loop over myRobort that follows still reads result.

The same kind of cleanup fits the follow cameras, NetworkManager, WebDB and the other scripts: dead distance calculations and pass-through locals. Two spots need care there. One is the JSON handlers, where a new MsgData or UserInfo is created and then immediately replaced by JsonUtility.FromJson. The other is the ComeBackRenderersNew comment, which describes tempList as an alias of the argument, so that comment has to be reworded once the alias is gone. I will not touch anything that has side effects or that changes evaluation order in a way that matters.

There is no behaviour to add, so a test should pin down that nothing moved. After setup, Gun_point and the bullet points should be non-null. myRobort should contain every MyRobort in the scene, including self. The joining loop should clear isPlayer on the other characters. FindCloseEnemyTagets should return exactly Vector3.zero when no living seen hider is within range, and otherwise the target with y set to 1. Player movement per frame should equal inputDir * playerSpeed * Time.deltaTime. A clean build with none of these unused-variable warnings confirms the rest.